In the save-data loading code, the line that restores `_autoDisasterPointProgress` wraps `System.Convert.ToSingle` in a redundant `(float)` cast, while its neighbours do not. This should be tidied so the load path reads consistently, with no change in behaviour.

The load routine reads each saved value out of `data` with the `System.Convert` helpers. `_userDisasterPointProgress` and `_userDisasterPoint` are assigned straight from `System.Convert.ToSingle`. `_autoDisasterPointProgress` uses the same call but adds a `(float)` cast in front. `ToSingle` already returns a float, so the cast does nothing and only makes this line look different, as if some special conversion were needed. Dropping the cast leaves the value, the type and any exceptions from `Convert` exactly as they are, and matches the pattern of the lines around it.

I am leaving the other lines alone. `_autoDisasterPoint` uses `ToInt32`, which is probably tied to that field's declared type, so I won't touch it in a cleanup this narrow. No behaviour changes, so no new test is needed. An existing save/load round trip should still restore `_autoDisasterPointProgress` to the saved value.